Object highlighting across the code is driven by bare integers in displayMode: 31 marks an object as highlighted, 30 clears it, and 32 in slot 0 switches the views into overlay mode. These numbers appear in the group and supergroup show/clear handlers, the context-menu handlers and several drawing views. Readers have to guess what each value means, and the setters and the checks can drift apart. Every place should refer to these states by name, with no change in behaviour.

In this file, ShowSupergroup and ShowGroup loop from 1 to Model.lastMicrobe. They set displayMode to 31 for objects whose objGroupNr_S1 or objGroupNr equals gNr, and to 30 for all others. ClearShowSupergroup and ClearShowGroup set every object to 30. The drawing views test `== 31` on each object and `== 32` on objM[0]. Mode 31 gets a black, shaded, magenta or own-colour pen depending on the view, and in mode 32 the other objects, apart from selected ones in some views, are skipped. Nothing ever names these values. I am going to use the named members of the Mode enum: DISPLAY_MODE_MAGENTA for 31, DISPLAY_MODE_NO_MODE for 30 and DISPLAY_MODE_BLANK for 32. Because displayMode stays an int, each use needs an (int) cast.

I could retype displayMode as the enum itself. That is tidier, but it would ripple into every reader and writer of the field and into whatever stores it. The casts keep the change mechanical. The enum's numeric values must be exactly 31, 30 and 32, or every check quietly changes meaning. I still need to check the enum definition for that. I also need to search the rest of the project for leftover literal 30, 31 and 32 uses of displayMode, including the truncated context-menu handlers. A test should set up a few objects with group numbers, call ShowGroup and ClearShowGroup, and assert the resulting displayMode values against the literal numbers. It should also check that a view in overlay mode still skips the objects that are not highlighted.